When "本月补差" (this month's top-up) runs for a month that already has a saved payment, that month's own payment is counted as already paid. It is subtracted from the amount still owed, so the month ends up holding only the shortfall. The month should keep its own payment and also receive whatever the earlier months of the year are missing.

AutoWriteBucha calls MakeBuChaData with qsMon 1 and zzMon set to the current month. In MakeBuChaData the same zzMon bounds two things. It sets the range of owed amounts through MakeJn_y. It also sets the monPay sum, which filters theMon between qsMon and zzMon. So the paid total includes the current month's stored row. In the test case the standard is 400 a month and January, February and March pay 400, 300 and 400. Owed is 1200 and paid is 1100, so March is written as 100 instead of 500.

I'll give MakeBuChaData an optional paidZzMon that defaults to -1 and caps only the monPay range. MakeJn_y keeps using zzMon. Other callers still get the old behaviour. AutoWriteBucha passes theMon - 1, and its summary comment should say "本月以前已缴". For January that gives theMon ≤ 0, so nothing counts as paid, which is correct. I should still check how CalcBuCha treats a person with no monPay rows. A test should use the 400/300/400 case and expect March's m_ylbx_gr to be 500.